While the Kapow-to-Zenderex renaming is under way, the parameter type of ExecuteRobot3 depends on a partial namespace path, Scripting.DotNetAssembly.AssemblyMethodParameters. That path can stop resolving, or resolve to the wrong thing. The signature should keep taking the same DalsaTix scripting parameters type and keep building.

ExecuteRobot3 names its last parameter type as Scripting.DotNetAssembly.AssemblyMethodParameters. That only works because the compiler searches outward from DalsaTix.Core.Integration.Zenderex until it reaches DalsaTix.Scripting. The related files are reshuffling names and imports. They add Com.KapowTech.RoboSuite.Api imports and a GaltarixRpa alias, and they swap KapowAsynchronousHandler and ZenderexDotNetCommunicator references. With all that moving, a "Scripting" found sooner along the lookup, or any new ambiguity, would break this signature or quietly bind it to another type. I suspect that is what happens here, but I still need to confirm the exact clash.

I'll write the fully qualified DalsaTix.Scripting.DotNetAssembly.AssemblyMethodParameters. Adding another using directive is the other option, but it could collide the same way. The full name removes any doubt and keeps the type identical, so callers and the handler, which receives methodParameters unchanged, are unaffected. I'll check for other short-form Scripting references in this file. The check is that the project compiles and that ExecuteRobot3 still accepts and forwards the same AssemblyMethodParameters instance.